Clients whose lock the assistant operates, or whose client activity the assistant starts, never show up on that assistant's last-visited client list. They are filed under separate convenience-list categories instead, which apparently nothing surfaces to the user. Assistants want these clients to appear as recently visited so they can find them again quickly.

Today the digital key lock-control request loops over its ClientIds right before returning the session. For each one it calls AddToClientConvenienceList with ClientConvenienceListType.SelectionNoLongerNeeded. The time-and-attendance start-activity request does the same thing with LastClientActivityUpdate. Neither of these is LastVisited, so GetLastVisitedClientListRequest never returns those clients. Both interactions clearly count as visiting the client, so I'll point both calls at LastVisited. The two extra enum members then have no purpose, and I'll drop SelectionNoLongerNeeded and LastClientActivityUpdate.

Dropping them needs a search for any other references, and for persisted rows that still store the values 3 or 4. I'm probably not changing how those rows are read back. I'll also correct the comment in the lock request so it no longer talks about the selection being unneeded. The test should start a logged-in DigitalKeyTestCore with simulated lock transports and unlock lock "1001" for client "201". It should then ask for the last-visited list and assert that exactly one client comes back, with ObjectId "201".